The login used to refresh the unread-message count sends the App Center install ID as `AppCenterGUID`, but the server should get the device's push token. House ads also never rotate when banners are enabled. Both should work so the backend can reach the right device and ads refresh.

When `Settings.UseBanners` is true, startup currently starts only `TimeTillAd_Timer`. `HouseAdsTimer` never runs, so the house-ad rotation it probably drives stays idle. I'll start it in the same branch, next to the other timer, so both depend on the one banner setting and nothing starts when banners are off. I still need to check that `HouseAdsTimer` is set up (interval, tick handler) before this point, and that starting it again on a later pass does no harm.

The `loginuser` query that refreshes the unread count puts `Settings.AppCenterInstallID` in `AppCenterGUID`. The backend should get the device token, so I'll send `Settings.DeviceToken` instead and leave the parameter name alone so the server contract doesn't change. That token may be empty if registration hasn't finished yet, which still needs a look. A test should check that the query string carries the device token, with the email and password still URL-encoded.